The error and warning dialogs in this card window acknowledge with a "Close" button, and one of them uses an X-symbol icon, while the other credit-management screens acknowledge with an OK-style button and the standard error icon. The same kind of message looks and reads differently depending on which window raised it, and the button naming this window relies on no longer matches the message box API the rest of the UI uses. Every message here should use the same single acknowledge button, and the failure dialog should use the normal error icon.

Each failure path in this window tells the user with ExMessageBoxWpf.ShowMessageBox and passes MessageBoxFaButtons.Close. That covers the dialog for a failed e.ReturnValue, the error branches of prvClientSocket_AddCard and the GetGroups handler (both a bad e.Result and a transport error, which is also logged), the start/end checks for no RF port and no default reader, the case where the RF reader is not connected and no default reader exists, the exception thrown while talking to the reader, and the warning when no card has been brought near the reader. The e.ReturnValue dialog also stands apart: it has an empty caption and uses MessageBoxFaIcon.XSymb, where every other error box here uses MessageBoxFaIcon.Error.

The problem is inconsistency across the project rather than broken behaviour in this file. Other windows pass MessageBoxFaButtons.Ok for the same kind of one-button acknowledgement. The message box enum is being settled on a single spelling, OK, for that button, and those call sites are moving to it too. Once that happens, Close and the old Ok spelling should not survive as separate ways to say "dismiss this message". XSymb is another one-off variant of the error icon, so it is better to fold it into Error now than to keep it alive for one call.

I could leave Close in the enum as an alias and change nothing here. That would leave two names for one idea and keep the difference in button labels between windows. Switching every call in this file to MessageBoxFaButtons.OK is a mechanical change. It matches what the other UI files are doing and it makes the enum the only place where the button's label is decided. None of these calls read the return value of ShowMessageBox. They show the message and carry on, or the caller returns. So a different button set cannot change any control flow here.

Some things stay as they are. The Warning icons on the reader-configuration, reader-connection and "no card" messages stay Warning, because those are the user's to fix and are not service faults. The Persian texts and captions stay the same, including the empty caption on the e.ReturnValue dialog. I'm changing only its icon. Adding a "خطا" caption there would be reasonable, but it is a separate decision and I'm leaving it out of this change. The logging calls before the AddCard and GetGroups dialogs also stay.

Outside this file, I still need to search the whole solution for MessageBoxFaButtons.Close, MessageBoxFaButtons.Ok and MessageBoxFaIcon.XSymb. If the enum loses those members, any call I miss will stop compiling. If the enum keeps them, a missed call will quietly bring back the old look. I also need to check the enum definition in the presentation controls to see which members it keeps, and to confirm that OK shows a single button and not an OK/Cancel pair.

For testing, the key check is that the solution builds with no remaining references to the old members. Beyond that, I'd open this window and trigger a few of these paths: start reading with no RF port and no default reader configured, press the action with no serial numbers collected, and force a failing service result. Each should show exactly one acknowledge button that closes the dialog. The e.ReturnValue failure should show the same error icon as the GetGroups and AddCard failures.